The game-data serializer has a hand-written Read and Write for every table and save record, but nothing connects them to the protobuf model's entry points. Calling Serialize or Deserialize on the model with a record such as ItemData or CLocalData reaches none of those methods, so the tables cannot be round-tripped. Every record type should serialize and deserialize through the model. Reading into an existing instance should merge into it. A subclass of a table type should not be treated as the table type itself. This matters because loading and saving game data depends on it.

GameDataSerializer derives from TypeModel. It already holds a private static readonly knownTypes dictionary and a typed pair of methods for each record: Write(X, ProtoWriter) and Read(X, ProtoReader). The Read methods take the existing object, or null, and create it on the first field they see. What the class lacks is the piece TypeModel calls into. That means mapping a Type to an integer key, then dispatching Serialize and Deserialize on that key. Without it, a call to model.Serialize(stream, value) has nothing to resolve the type against. As far as I can tell, knownTypes is never filled, so it is probably still null when the model is used.

My plan is to fill knownTypes once, in a static constructor, with one fixed key per type: CLocalData at 0 through SystemItemData at 41, 42 entries in all. GetKeyImpl then becomes a single TryGetValue that returns -1 on a miss. Serialize and Deserialize each switch on the same keys and cast the object to the concrete type before calling the matching Write or Read. The three places have to agree exactly. If one key is wrong, a value gets cast to the wrong record type and fails at runtime, so I'll write them in the same order and note on the static constructor that the switches depend on it.

Reflection or a generated lookup would be an alternative. But the existing Read and Write overloads are statically typed, and the class already declares a Dictionary<Type, int>, so an explicit table plus switch is the natural fit. It stays cheap per call and needs no reflection at runtime. The dictionary is created with capacity 42 to match the entry count.

Subclasses are the subtle case. GetKeyImpl matches only the exact type, so a class derived from ItemData gets -1 here. I don't want a derived object silently written as its base, with its extra state dropped. What the TypeModel base does after a -1, whether it walks up to base types or throws, still needs a look, and the test should fix whichever behaviour we keep. Deserialize also passes the caller's value through to Read rather than null. That way, reading into an existing record merges fields and keeps the ones the stream lacks. For an unknown key, Deserialize returns null and Serialize does nothing.

One other file needs changes to make this work. The remaining Read overloads live in the other partial and follow the null-then-create pattern, and SystemItemData's has to be added there in the same form. Every key I list must have both a Read and a Write overload, or the class won't compile, and that check comes for free. For empty input with a null target, Read on its own probably returns null. Whether the caller still gets a default instance depends on TypeModel and needs checking.

Tests should cover several things. The exact bytes for a small AreaTeamData, including a negative int and a float. Zero and null fields left out, while an empty string is still written. Every record type in the Model and GameSaveData namespaces round-tripping all of its fields. Empty input, and unknown field numbers placed before and after the real data. Merging into an existing instance. The derived ItemData subclass, so that the exact-type rule stays pinned.